In ObjectPullCreator, the code that spawns the rabbit and boulder-parts pools casts each result of Instantiate to its own type. The casts are redundant and clutter the setup code. The spawning should read cleanly and behave exactly as it does now.

In ObjectPullCreator, when _rabbitPullPref is set and BloodManagerScript.RabbitsPull is empty, the code instantiates the prefab at its own position with Quaternion.identity. It then casts the result to RabbitPullScript before storing it. The boulder branch does the same with BoulderPartsPullScript for BloodManagerScript.BoulderPull. These explicit casts are probably left over from the untyped form of Instantiate, which returns a plain Object. If the prefab fields are declared as those script types, Unity's generic Instantiate overload infers T from the argument and already returns the right type, so the casts add nothing.

I am only dropping the casts. I am not switching to an explicit generic call or touching the null checks, because inference keeps the lines short and the conditions stay identical. The one thing I need to confirm is the declared type of each prefab field. If either field is a GameObject or a base type, the cast-free assignment will not compile, so the compiler catches that case. There is no runtime change to test beyond checking that both pools still spawn once.